The DIO configuration report code has some noise that makes it harder to read. Several font declarations wrap integer sizes in redundant (int) casts, and the PDF filename is kept in a variable called grr, which says nothing about what it holds. I want this tidied up so the code reads plainly. The fonts used and the report file that gets saved and viewed must stay exactly the same.

Right now the report method builds its fonts with calls like new Font("Arial", (int)10) and new Font("Arial", (int)14, FontStyle.Bold). The literals are already ints, so the casts do nothing. They also sit oddly beside fontBoldC and fontBoldUL, which pass a plain 10. Near the end of the method, the string "NorlavikDIOConfig-" + serial + ".pdf" goes into grr and is handed to Norlavik.Utilities.SaveAndViewReport. Its result goes straight back to the caller.

The fix is to drop the casts and rename grr to fileName. I could change the sizes to float literals like 10f to match Font's float parameter. I'm not doing that: the int-to-float conversion happens implicitly either way, and keeping the integers leaves these lines consistent with the other declarations. I'm also leaving fontTitle and its FONT_HEIGHT alone and not touching the font styles. Behaviour stays identical. The sizes resolve to the same Font overloads with the same float values. The filename expression is unchanged, including the "Unknown" substitution when serial is "--". The return value still comes straight from SaveAndViewReport.

The same kind of cleanup goes into the packet parsing, where the serial is computed with (int)256 casts. Those casts are redundant too, because byte times int is already int. Rendering tests aren't practical here. If anything, a check that a "--" serial produces NorlavikDIOConfig-Unknown.pdf would confirm the naming still holds after the rename.